The self-arrange screen in the Android declarations code still imports namespaces it no longer uses: general utils, utils extensions, the placeholder view and the self-arrange helpers. While declarations are being reorganised, these stale imports hide its real dependencies and could break the build if those namespaces move. They should go.

The file imports Teltarex.WhiteLabel.Android.Base.Utils, Base.Utils.Ext, Core.BL.SelfArrange.Helpers and Zaldenia.Android.UI.PlaceholderView alongside the imports it actually needs. As I read the rest of the class, nothing in it probably refers to types from those four any more. Placeholder views and self-arrange helpers seem to belong to an older shape of the screen. Dropping the directives is better than leaving them "just in case": a stale using makes the screen appear to depend on code it doesn't touch, and that matters while the declaration screens and shared dialogs are being laid out afresh.

The risk is extension methods. A using can supply them silently, so I need to confirm that every extension call in the file resolves through a namespace that stays, such as Zaldenia.Android.Utils or Zaldenia.Android.Base.Mvx.Extensions, and not through Utils.Ext. The check is simply that the project compiles without those imports and the screen behaves as before.